The mini-comanda detail upload does not build. Its switch on the porting mode uses case labels such as InitPorting, TornaIndietro and TrasportoDati, which do not match the porting modes that the shared enumeration defines. Its using directive also treats FwkEnumeratori as a namespace. This file, and the sibling upload classes that share the same problem, should build against the real CloudPortingType members. Each branch should keep the behaviour it already has: change-tracking uploads for the change-tracking modes, and a full resend of every row for the all-tables mode. This keeps detail rows syncing the same way as the other document tables.

The method switches on cloudPortingType and has three branches. The first fetches the changed rows with GetChangededTable, records the count in ChangeTrackingTotaleModificheEntita, runs ExecuteAction for each row and returns the list. The second builds a PIZTabMiniComandeDettaglioPortingService, walks every id and resends each one as an update ("U"). The third is another change-tracking loop. The labels on those branches (InitPorting, TornaIndietro, TrasportoDati) are unclear names that do not line up with the members the other upload classes switch on: AllTables, AllTablesSql, ChangeTracking and ChangeTrackingDocumenti. The using directive also imports VelroVel.Cloud.Core.FwkEnumeratori as if it were a namespace. Since CloudPortingType is reached through it as a nested type, it has to be imported with using static or through an alias instead.

I map each branch by what its body does, not by what its old name suggests. The first branch fetches and returns tracked changes, so it becomes ChangeTracking. The full resend becomes AllTables, which fits how the sibling classes use AllTables for "query every id and send as update". The second tracked-change loop becomes ChangeTrackingDocumenti. I could merge the two change-tracking branches into one case, as some siblings do, but their bodies differ slightly here, so I keep them separate and only change the labels. That keeps this change limited to renaming.

Nothing here handles AllTablesSql. It probably falls through to whatever follows the switch, so that behaviour still needs a look. The comment above the switch still describes the resend branch by its old name and could be updated so it does not mislead. The other upload classes in the same folder (scontrini, ricevute, fatture, scadenze, mini-comande) need the same fix to the directive and labels, or the project still will not compile. Any other file that imports FwkEnumeratori as a namespace also needs checking.

A test should pin down the mode routing. ChangeTracking must call GetChangededTable, set ChangeTrackingTotaleModificheEntita to the list count, run one action per row and return that list. AllTables must run one "U" action per id from the configured query. ChangeTrackingDocumenti must also go through the change-tracking path.